When an animal is launched by the rubber band (Gomma) or dropped by the sand cloud (nuvolaSabbiosa), its Rigidbody ends up with only rotation frozen. Its Z position is left free, so a released animal can drift out of the 2D play plane. After release, each animal should keep both its Z position and its rotation frozen while still moving freely in X and Y. The launch impulse and fall behaviour should otherwise stay as they are, and the element tests should check the full constraint set.

In Gomma and in the three tag branches of nuvolaSabbiosa, the released animal's Rigidbody.constraints is set several times in a row: first None, then FreezePositionZ, then FreezeRotation. Each assignment replaces the one before it, so only FreezeRotation stays in effect. The comment in nuvolaSabbiosa even says so. The intent was clearly to freeze both Z position and rotation. The simplest fix that follows that intent is to make the final assignment the bitwise OR of FreezePositionZ and FreezeRotation. I'll leave the earlier assignments alone, because the last one decides the result. I'll also rewrite the comment so it states what now holds. The panda, gallina and heavy-animal branches all need the same fix, since they are copies of one another.

The element tests already check the gallina's constraints after the sand cloud, and that assertion currently expects FreezeRotation alone. It has to expect the combined flags. The rubber-band test for the panda should pin the same combined value right after the tap, next to the existing velocity checks of 2 and 5. That shows the impulse still acts in X and Y.

The sprite animation test compares two single texture samples taken at fixed offsets, which is probably fragile against frame timing. I'll restructure it. I'll drop the gallina onto the storm first and wait 0.5. Then I'll sample both the bomb's and the gallina's textures over 15 short steps of 0.0333. The bomb's textures should be exactly BombaRotola01 and BombaRotola02. The shock textures should include both Scossa01 and Scossa02, which checks that the shock keeps animating after the storm. A gameplay test also gains a check that moving the panda down registers a failure. I still need to confirm how that check fits with the constraint fix.